In FoodConsumptionMasterDataService, the insert/update/delete method has the same name as the FoodConsumptionMaster table, so callers and readers can't tell from the name what it does. It should have a name that plainly marks it as the write operation, and existing callers should keep saving food consumption records as before.

Right now FoodConsumptionMasterDataService has a method called FoodConsumptionMaster. It takes FC_ID, CoupanNo, Item_id, Quantity, an Action code and an optional transaction, and passes them to ExecuteIUD with the INSERT statement and the other SQL. Its sibling in the same class is the read method that runs ExecuteDataSet to select FC_ID, CoupanNo, Item_id and Quantity. The write method's name only repeats the table name, so at the call site in the business object's Save(IDbTransaction txn) it reads like a constructor or a property, not a write. I'll rename it FoodConsumptionMaster_IUD so it matches the ExecuteIUD it wraps. I'm keeping the parameter list, the default null transaction and the body exactly as they are. That way the rename changes no behaviour.

The one caller I know of is Save in the business object, which passes FC_ID, CoupanNo, Item_id, Qty, Action and txn. It has to switch to the new name. The old name goes away completely, so any other caller will fail to compile. I still need to search the solution for other uses, including reflection or string-based calls, because the compiler won't catch those. A test should check that Save with an insert action still writes a FoodConsumptionMaster row inside the given transaction. It should also check that update and delete actions still reach the right statements.